When the splash screen cannot open the main data file and asks the user to find it, a correctly chosen DraraFenData.mdb is rejected with "Unable to locate the DraraFenData.mdb database" and the program closes. The derived DraraFenH.mdb path and the stored initial directory also come out wrong, with the end of the folder name cut off. The today, tomorrow and day-after values should be real calendar dates. This startup code should also use the same names for the main, H and backup path globals as the rest of the project, so the pieces build together.

Right now the splash screen reads PathMain from the Path table into the main path global and copies it into the H path. If the H path is longer than 16 characters, it drops the last 19 and appends "DraraFenH.mdb". The file name it means to replace is "DraraFenData.mdb", which is 16 characters. So 19 also removes three characters of the directory: for a path ending in "\DraraFen\DraraFenData.mdb", the H path loses "en\". The same 19 turns up twice in the branch where the user picks the file by hand. That branch is where the visible failure comes from.

In that branch, UCase(Strings.Right(strUsersPath, 19)) is compared with "DRARAFENDATA.MDB". The right-hand side has 16 characters, so the two can only be equal when the whole path is just the bare file name with no folder. Any real path fails, and the user gets the "DraraFen will now close" message after choosing exactly the file asked for. If the check did pass, the UPDATE would write InitialDirectoryMain as Left(strUsersPath, Len - 19), which is again a truncated folder. I'm changing all three places to 16 so the check, the stored directory and the H path agree with the file name. The stored directory keeps its trailing backslash, which fits how the default branch builds the main path by appending "DraraFenData.mdb" to p_strInitialDirectoryMain. I'm keeping the string arithmetic instead of switching to Path.GetDirectoryName or Path.Combine. That keeps the edit small and in the same style as the T1 and T2 recovery names nearby, which also slice a fixed number of characters. Those two slices are already correct and stay as they are.

There is a bound case in the H path. The guard is Len > 16. With a cut of 19, paths of 17 or 18 characters would pass the guard and then call Left with a negative length, which Strings.Left rejects with an exception. Cutting 16 makes the guard and the cut consistent: anything that passes leaves at least one character. Paths of 16 characters or fewer still pass through unchanged, as the comment says, and I'll reword that comment to name the 16-character file name. A path that doesn't end in DraraFenData.mdb still gets its last 16 characters replaced without any check, which is how it already behaves.

The date lines need a separate fix. p_strTodaysDate(2) and (3) are set to Today + 1 and Today + 1 + 1. Adding an integer to a Date isn't date arithmetic in VB.NET. It only works through implicit conversion and doesn't reliably give the next day. DateAdd(DateInterval.Day, 1, Today) and DateAdd(DateInterval.Day, 2, Today) say exactly what is meant and handle month and year rollover.

The path globals are renamed to p_strRecoveryProPath, p_strRecoveryProPathH and p_strRecoveryProPathBK throughout this file. That covers the File.Exists checks, the T1 and T2 copies, all three main connection strings, the reassignment after the user picks a file, and the backup connection string. The declarations of these globals and every other reader of them still need a look so the names line up across the project. A stray old name would only show up as a build error.

A test should check that a chosen path such as C:\DraraFen\DraraFenData.mdb passes the name check in any letter case. It should also check that the stored InitialDirectoryMain is C:\DraraFen\ and that the H path becomes C:\DraraFen\DraraFenH.mdb. Lengths of 16 and 17 characters need a test because of the guard. The date test should cover a last-of-month or last-of-year day and confirm that entries 2 and 3 are the next two calendar days.